The node that sends a notification from dialogue has code that is harder to read than it should be. Its local variable has a vague name and its log call is full of casts. I want it clearer, with exactly the same behaviour and log output.

Today `Execute` reads the "Text" input into `inputValue`. It sends a notification only if that text is non-empty or the queue type is not `DroneTalk`. It logs the queue type, text and graph name, and fills a `DB.Notification` whose `text` field comes from that same variable. The name `inputValue` does not say what the value is, so I rename it `notificationText` everywhere it is used. I also drop the `(object)` cast on the string passed to `Debug.Log` and the `(UnityEngine.Object)` cast on `graph`. The concatenated string already fits the object parameter. `graph` probably derives from `UnityEngine.Object`, so `graph.name` resolves without the cast, though I still need to check nothing hides `name`.

The condition, the expiry calculation and the params stay exactly as they are. A related node loses a redundant `(float)(int)` cast chain, and I need to confirm that leaves the conversion to `Weather` unchanged. A test should check that the logged message and the notification fields are the same as before. It should also check that empty text on the `DroneTalk` queue still sends nothing.